Several Android UI tests need to call the test server directly as a signed-in user. Each one builds its own HttpClient and sets a Basic Authorization header by hand, and the encoding of email and password is copied word for word across test files. One file keeps a private helper for this, and others inline it. The same goes for walking a view tree to collect its texts. This setup should live in one shared place so tests stay short and consistent.

In this test file a private static Client(email, password) builds a new HttpClient. It sets DefaultRequestHeaders.Authorization to Basic with the UTF-8, base64-encoded "email:password". The login test uses it with the newly signed-up user's credentials. The password-change test uses it with DroidHarness.Email and DroidHarness.Password. The notification, device, profile and donation tests inline the same two lines. Some other test files also each carry their own recursive Texts(View) walker. The copies are identical, so the duplication is the only problem.

I'm putting both helpers on DroidHarness, which every test already uses. Client takes email and password, defaulting to the harness's Email and Password. That way the seeded-user calls can be written as DroidHarness.Client(), while this file and the donation test pass explicit credentials. A shared base test class would also work, but the tests are static-host, xUnit-style classes that already call DroidHarness statics, so a static method there fits better. In this file I call DroidHarness.Client with the same arguments as before, delete the private method, and drop the System.Net.Http.Headers using. Convert and Encoding are still used elsewhere here, so System and System.Text stay.

Behaviour should not change. The header is built from exactly the same expression, and callers still own and dispose the client through using. The existing tests are the check: the account, category and subscription reads must still authenticate, and the password change must still return success before the app's stale-credential path shows "Please log in to continue".